TinyConfig treats lines beginning with ';' as data rather than comments. INI-style files commonly comment with ';', so such lines can be misread or leak into the parsed entries. Lines starting with ';' should be skipped like '#' and '//' comments.

Right now the reader trims each line and skips it only when it is empty or starts with "#" or "//". A line like "; Name=Value" still holds an '=', so it gets stored as an entry. Its name ends up as "; Name", or whatever the trimming leaves. Lines without '=' are dropped anyway, so the real harm is commented-out assignments coming back to life. That is exactly the case where an INI-style ';' comment matters.

The simplest fix is to add a StartsWith(";") test next to the existing prefix checks. That keeps the rule the same as for the other markers: a comment is recognised only when the trimmed line begins with the marker. A ';' later in a line is not affected, so values that contain semicolons stay intact. The doc comment should list ';' alongside '#' and '//'. A test should confirm three things: a ";Name=Value" line, with or without leading spaces, produces no entry; a value containing ';' is kept whole; and the '#' and '//' comments still work.